The driving analysis reads the wrong rows of the totals runtime field (ID 7). The real layout carries twelve stop-time counters after shifts 2-3, and shifts 3-4 sits at row 24. Everything from stops onward is therefore further down than the code assumes. As a result, the number of stops, the cruise-time ratio and the fuel figures computed for a drive come from unrelated counters. The driving page should show stops, cruise-time share and fuel consumption taken from the correct rows. It should also agree with the key figure manager, which is being corrected to the same layout.

Right now the drive evaluation takes the difference of the totals field between the before and after snapshots. It uses that difference only when it has at least 14 rows and a column. It reads stops from row 13. Only when there are at least 23 rows does it read fuel from row 22 (millilitres, divided by 1000 for litres) and cruise time from row 17 for the cruise-to-drive ratio. The class remarks document that same layout and point to KeyFigureManager as the source.

The cause is that the assumed layout is wrong. KeyFigureManager's documentation now gives rows 10-11 as shifts 1-2 and 2-3, rows 12-23 as the twelve stop-time counters read by the stop pages, and row 24 as shifts 3-4. That pushes stops to 25, cruise control time to 29 and fuel to 34. Rows 0-9 (times and distances per gear) do not move, so the time, mileage and drive/standstill figures need no change. I could try to detect the layout from the row count, but the manager is being moved to the fixed new indices outright. Keeping one layout in both places is simpler and keeps the two screens consistent. So I only renumber here.

The length guards have to follow the indices. The outer guard becomes at least 26 rows so that row 25 exists. The inner guard for fuel and cruise becomes at least 35 so that row 34 exists. A shorter field should keep falling through exactly as before, with only the basic figures set, or none of them. The class remarks need the new row numbers too, or they will contradict KeyFigureManager.

Tests elsewhere already build a 38-row totals field and a 26-row case with stops at row 25. A drive-analysis test should cover three things. First, stops come from row 25 and cruise from row 29. Second, fuel per 100 km uses row 34. Third, a 25-row totals difference skips the totals block, and a field of 26 to 34 rows sets stops but leaves the cruise and fuel figures untouched.